Reading the active configuration name from the SA201B device leaks the unmanaged buffer whenever the device read or the copy into the managed array throws. The same leak pattern exists in other device array reads and writes. The buffer should always be released, whether the call succeeds or fails, so that repeated errors do not keep growing native memory.

Today the code allocates p_value with Marshal.AllocHGlobal, sized to _hActiveCfgName.Size1. It then calls DeviceService.GetArrayDataFromDevice and Marshal.Copy. Only after it has decoded the bytes with UTF8 and split off everything past the first '\0' does it call Marshal.FreeHGlobal. If the device call or the copy throws, execution skips the free and the native block leaks. I'll wrap the device read and the copy in try/finally and free the buffer in the finally block. Freeing there also means the block is released as soon as the bytes are in the managed array, so the decoding and the split work only on managed data.

The catch/ErrorHandle approach used elsewhere is not what I want here. Any exception should still propagate to the existing callers, so finally alone is the right fit. The same pattern goes into the manufacturer, product name, errors and profile data paths. A test should make GetArrayDataFromDevice throw and confirm the exception still surfaces. It should also confirm that a normal read still yields the name up to the first NUL.